The settings form's code-behind has picked up clutter that makes the print-setup and page-setup visibility logic hard to read. There are local aliases that only rename form controls, and some are misleading, such as panelLine20 standing for panelLine2. There are also two unused setting reads, a pointless ToString on a string, a stray double semicolon and a temporary bool used once before an authorization check. I want these spots tidied so each line names the real control or call directly. What users see and how the form behaves must stay exactly the same.

In the print-setup visibility routine, the code declares a block of PanelLine locals that point at controls on PnlPrintSet: pnlnPort, pnlsPost, pnlpPost, pnldPost, panelLine8, panelLine9 and panelLine10. A few lines later it declares lblTDTitle, panelLine20, pnlTDPrintName, panelLine21 and pnlTDPrintMode. The second group feeds the chained Visible assignments that tie the template-print rows to rbtTDPrint.Checked. The first group looks like leftovers. The rows below the "All printer-port rows" comment probably set visibility through PnlPrintSet directly, but before dropping the aliases I need to confirm that nothing in the lines between the declaration and the template section still uses them. The compiler will report it if something does.

The aliases in the second group also hurt readability. panelLine20 is bound to PnlPrintSet.panelLine2 and panelLine21 to PnlPrintSet.panelLine1, so anyone searching for panelLine2 misses that it is being toggled. I will write the two chained assignments against PnlPrintSet.pnlTDPrintMode, pnlTDPrintName, lblTDTitle, panelLine2 and panelLine1 directly. This also removes the trailing ";;". The set of controls and the value they get, rbtTDPrint.Checked, stay identical. pnlTDPrintNum is already assigned directly and needs no change.

The page-setup routine has the same pattern. It declares seven aliases (panelLine8, panelLine29, panelLine10, panelLine30, panelLine14, pnlSaleMan and pnlIsPrintDeskNo) only to use them in one long chain that sets Visible to false, and that chain already reaches pnlPageSet.panelLine9 directly. I will rewrite the chain to reference pnlPageSet members throughout, split over two lines. The same eight controls end up hidden. The following cbxIsPrintDeskNo.Checked = false and its comment about setupSet.IsPrintDeskNo keeping its loaded value are not part of this work.

Some smaller items fall in the same pass. In the payment-setup area, SelecdGuestDvType and SeledShowDevice are read from setupSet.setupMoneyBox and never used, while PrinterMold, the line just above, stays. Removing the two reads is only equivalent if those properties are plain getters, which they probably are, but I should check that they have no side effects. In the HTTP helper, ReadToEnd already returns a string, so the ToString call does nothing. Before the authorization prompt, the result of AuthOper.Authorized("AG") goes into a bool b that is read once. Calling it inline in the if keeps the same single call, the same argument and the same early return.

I considered going further, for example pulling the repeated visibility toggles into a helper that takes a list of controls. I decided against it. These methods are hand-tuned per panel, the chains are short once the aliases are gone, and a helper would bring in a new abstraction during what should be a pure cleanup. Direct member access is also what the surrounding unchanged lines already do, such as PnlPrintSet.pnlAddTDModel and this.pnlPageSet.pnlSize, so the result matches the existing style.

Since no behaviour should change, tests should pin the current outcomes. With rbtTDPrint checked, pnlTDPrintNum, pnlTDPrintMode, pnlTDPrintName, lblTDTitle, panelLine1 and panelLine2 should all be visible, and all hidden when it is unchecked. After the page-setup routine runs, panelLine8, 9, 10, 14, 29 and 30, pnlSaleMan and pnlIsPrintDeskNo should be hidden and cbxIsPrintDeskNo unchecked. The HTTP helper should still return the response body unchanged. When the authorization call is faked to return false, the Yes-dialog branch should still return early.